Each time the hint popup captures a stage screenshot and saves the thumbnail, the temporary texture and the render texture stay allocated. Repeated hints therefore keep leaking GPU and texture memory. Capturing and saving the thumbnail should free these resources once they are no longer needed.

The capture path sets a RenderTexture named Renderer as Camera.targetTexture, renders, and reads pixels into _Image. It then sets the target back to null and leaves the RenderTexture alive, as the existing comment says. In the thumbnail path, _Temp is encoded to PNG and written with File.WriteAllBytes, and then nothing is done with it. Both are Unity objects, so the garbage collector does not reclaim them. Each hint therefore leaves one texture and one render target behind.

I am going to call Destroy on _Temp right after the write. I also plan to clear RenderTexture.active before calling Destroy on Renderer. That way nothing still points at a render texture that has been destroyed. This probably assumes Renderer was made the active target before ReadPixels; that needs a check. I also need to confirm that nothing later reads Renderer or _Temp, such as a field reused across captures. _Image has to stay alive because it is still shown. A test should run several hints in a row and check that the texture count holds steady and the thumbnail still saves.